In the save-map dialog, picking an existing map from the list enables the OK button, but the name field is left unchanged. Saving then writes under whatever was typed, or does nothing if the field is blank. Picking a map should fill in its name so it can be overwritten.

Right now SetFileName stores the picked name in sMapFileNameToSave and enables ButtonOk, and that is all it does. SaveMap then replaces sMapFileNameToSave with MapNameInput.text and returns early if that text trims to empty. So the list pick never reaches the save. A user who picks a map and presses OK without typing gets no save at all. If something was already typed, the map is saved under that text instead of the one they picked.

One option is to make SaveMap prefer the stored pick. I'd rather keep the input field as the single source of truth and have SetFileName write the picked name into MapNameInput, minus ".map". That way the user sees the name and can still edit it before saving. I also need to update the comment in SaveMap, since it currently says the list pick isn't used.

One edge case: Replace strips every ".map" occurrence, not only a trailing extension. That seems fine for normal names. Whatever adds the extension back when saving probably needs a look to be sure names round-trip.

A test should pick a list entry named "foo.map" and check that the field reads "foo", OK is interactable, and saving targets that map.